Several parts of the iOS WeChat data model quietly lose or misreport data, and some of them throw.

- Messages built from their full field list come out with empty text and a default type.
- Attachments added with an explicit type ignore that type.
- `IsFile` answers the opposite of what its name says.
- The short `Save` overload drops the caller's user state.
- Loading statistics throws when there is no statistics task.
- The thread-loading path throws when no thread list exists yet.

The Android counterparts have the same problems. Each of these calls should honour its arguments and report the truth, so that callers can rely on the data they read back.

This is a set of small defects in the same area, and each one has a clear cause.

- **Thread loading.** The code checks `threads == null || threads.SyncState != SyncState.Loaded` and then calls `threads.Load` directly. When `threads` is null, that call dereferences null.
- **`LoadStat`.** It calls `task.Start()` on whatever `GetLoadStat` returns, even though that can be null.
- **Two-argument `Save`.** It forwards `Save(callback, null, null)`, so the `userStat` the caller passed never reaches the completion handler.
- **`WeChatMsgItem` constructor.** It takes `msg` and `type` but never assigns `Msg` or `Type`, and a comment says outright that they keep the record's defaults.
- **`WeChatAttachment` constructor.** It builds the record from `msgItem.AttachmentType`. Meanwhile the list's `Add(filePath, thumbpath, msgType)` receives a type and discards it.
- **`IsFile`.** It returns false for `File` and true for everything else.

For the thread list, I'd rather create a fresh list when it is null and then go through the normal `Load` path than skip loading. Skipping would leave the caller with nothing to wait on and no threads. The existing null check on the task returned by `Load` stays, because it already covers the case where nothing needs doing.

For `LoadStat`, I guard the `Start` call and still return the task, which may be null. Callers of `LoadStat` probably need a look to see whether they expect a non-null result.

For attachments, the cleanest fix is to pass the type through as a constructor argument rather than mutate the message's own attachment type. An attachment list can hold entries of different types, and the message item isn't the right place to carry a per-attachment type. That means both `Add` methods must pass `msgType` on.

The Android side mirrors all of this and gets the same fixes:
- its msg item constructor,
- its attachment constructor and `Add`,
- its `IsFile`,
- its `Save` overload.

While I'm in the attachment lists, I'll also fix the lookup by thumbnail name. It calls `.Equals` on the result of `GetFileName(Thumbpath)`, which throws when the thumbnail path is null. A static `string.Equals` lets a null name simply not match.

Tests should cover the following:
- A message built through the full constructor reads back the given `Msg` and `Type`.
- An attachment added with a given type stores that type in its record, even when the message's own attachment type differs.
- `IsFile` is true exactly when the message's attachment type is `File`.
- The two-argument `Save` hands the same user state object to its completion.
- `LoadStat` returns without throwing when no statistics task exists.
- Loading threads from a null list ends with a populated list.
- A thumbnail lookup over an attachment with a null thumbnail path skips it instead of throwing.